The coordination code in the LorraTix namespace is full of comments that point at old tracker entries. Some are bare markers like "EDGE #145268", "EDGE 109079", "OT#31351: 7-24-2007", "7-25-2011" or "TFS issue#779513". Others put a prefix such as "ER#35002" or "ER#31516" in front of an otherwise useful explanation. These references mean nothing to anyone reading the code today and they clutter the logic they sit next to. The comments should carry only explanation of the code. Behaviour must stay exactly the same.

This pass is about the comments in the coordination and transformer-zone logic, not the logic itself. I want no compiled difference at all. No statement, string, or condition should change, only comment text.

I keep running into two kinds of tracker residue. The first is a comment line that holds nothing but a ticket marker or a date. Examples are the "//EDGE #145268" line just before the CoordinationResult for a passed coordination is built, "//EDGE 109079" and "//EDGE 145256" inside the RuleLookUp.TryGetValue branch, the two "//OT#31351: 7-24-2007" lines above the CoordinationRange construction for the no-intersection and margin-segment cases, and the "//7-25-2011" and "//TFS issue#779513" pair in the margin-point loop. Those lines say nothing about the code, so I delete them outright.

The second kind mixes a ticket prefix with a real explanation. Examples are "ER#35002 Min amps remains the same…", "ER#31516 :Lower setting, change warning statements…", "ER#31515 overload curve against upstream curve" and "ER#35118: Have -2|-3 in the name of transformers…". Deleting these would lose meaning. So I strip just the prefix and any colon after it and keep the sentence as it was. I am tempted to also fix wording or trailing whitespace, such as the double space in "remains the same  when", but I'll leave that alone. This pass should only do the one job, so the review stays trivial.

One edge case needs care. Each marker line except the one before the passed CoordinationResult sits directly above an explanatory comment that must survive. Examples are the "Take always upper bound even if it is over 170ms…" line, the block about downstream reference being set to max, and the "In case margins start above our upmost point…" line. I need to remove only the marker line and leave the rest of each block intact. The blank line that separates the two explanatory groups in the TryGetValue branch should also stay. Where markers sit between an `if` body and an `else`, as in the margin-point loop, the braces and structure must stay untouched.

The same cleanup fits the FenbeRex files that deal with ampacity label upgrades and tolerance curve bands. Their "#10547", "#0067929", "#0063978", "#0066293" and similar references get the same treatment: reference stripped where prose remains, and the line deleted where nothing else is left. I should grep the rest of the project for leftover patterns like "EDGE", "OT#", "ER#", "TFS" and leading "#0". That search will probably turn up more, so the result stays consistent. I need to be careful not to touch format strings or identifiers that happen to contain a "#".

As for testing, nothing about behaviour should move. The right check is that the build is clean and the existing coordination tests still pass unchanged, with the same pass, fail and alert messages. Examples are the CoordinationPassed text, the PrimaryPickupTooLowForFLA warning, and the "-2"/"-3" transformer name suffixes. A quick look at the change itself, confirming that every touched line is a comment, is the real safeguard here.